When a template has part of it masked out and the model dialog is closed with button4 and reopened, the green outline of the template does not come back where it was. Each reopen shifts it again, so it drifts further every time. The outline should keep the same area and the same centre however many times the dialog is opened, because users check the model against it.

On load, the code goes through a branch that picks a reference centre, Column2 and Row2, and in the branch shown it also resets contour from M_regions[0]. After the branch, it reads AreaCenter from M_regions[0] again without any condition, overwriting whichever centre the branch chose. It then translates the identity matrix by minus that centre and plus the found position (Column, Ro), and applies it to the stored contour. For a masked template, contour and M_regions[0] are not the same region. Their centres probably differ, and the contour is probably already sitting at the found position from the last load. The offset therefore does not cancel, and the leftover shift adds up on each reopen.

The fix is to drop the unconditional re-read and let the centre picked in the branch drive the shift. That way the subtraction uses the centre of the region that is actually being moved. I could instead recompute the contour from M_regions[0] every time, but that would discard the mask. I also update the comments so they no longer say the offset always comes from M_regions[0] or that the shift builds on the previous load. A test should learn a template, mask a point, save, then close and reopen the dialog at least twice. After each reopen it should check that the contour's area is unchanged and that its row and column centre are unchanged.